The boss copy's movement is driven by six fields named f1 through f6. From the names alone, nobody can tell which values are per-axis speeds and which are starting phase offsets. Anyone tuning or debugging how the copies drift around the arena has to trace each value through the start-up code and the physics update. I want the fields to carry meaningful names so the oscillation code reads clearly. The change is a readability cleanup only. Spawn positions and the motion of the copies must stay exactly as they are now.

Right now BossCopyLogic stores six floats. During setup, f1, f2 and f3 each get a random value between 0.4 and 0.5, and f4, f5 and f6 each get a random angle between 0 and 2π. The first three act as angular speeds, multiplied by timer inside Mathf.Sin in FixedUpdate. The last three act as phase offsets. They are added in the same sine calls and also used alone to place the copy at spawn, with X and Z scaled by 8 and Y being the sine plus 2. The pairing is fixed: f1 goes with f4 on X, f2 with f5 on Y, and f3 with f6 on Z. None of that is visible from the names, which is the whole problem.

I'll rename them to speedX, speedY, speedZ and phaseX, phaseY, phaseZ. Each name then says both the role and the axis it drives. Grouping the fields into a pair of Vector3s is the other option the code suggests. That would tempt me to rewrite the sine expressions component by component and risk changing behaviour. Plain renames keep every expression structurally the same. The Random.Range bounds, the multipliers 8 and 2, and the AddForce target-tracking with its 1.2 factor all stay untouched.

The main thing to get right is the axis pairing: each speed must keep matching the phase it was matched with before. The fields are private by default, so nothing else should reference them. I'll still search the project for any reflection or SendMessage-style string use, just to be sure. For testing, seed Random identically before and after the change. Then confirm the initial position and the targetPosition sequence over several FixedUpdate steps match exactly.